The scene descriptions the engine loads for tests and for Program do not match what the game code expects in two places. In the hub scene, the club preview points at a club overview panel inside "Main", but the code looks for its own "Club Preview" panel. In the post-match scene, the results panel has only a bare press-conference child, with no fixture list, fixture entry prefab, or league table beneath it, so code that reaches for those finds nothing. Both scenes should hold the objects the code actually uses, with the results panel's fixture scroll list ready to instantiate its entries.

Today the hub scene sets hub._clubPreview from panels.Panel<ClubOverviewPanel>("Main", "Board - Club Overview"). That ties the preview to the board's overview panel, but what the hub code expects is its own "Club Preview" panel, registered under a "Club Preview" group and typed only as BasePanel. I will point it there. The post-match scene builds the results panel and then creates a "Press Conference" GameObject by hand, parenting it and adding PMPressConference_Panel. Nothing under results gives FixtureList or PMLeagueTable_Panel, so the results code has nothing to fill.

The results panel needs a "Fixture List" FixtureList holding a "Fixtures" ManagedScrollList, whose private _itemPrefab has to be a FixtureEntry it can instantiate. It also needs a "League Table" PMLeagueTable_Panel with a LeagueTable_Display named "Table", and the press conference as before. Writing the three-line GameObject routine five more times is noisy, so I will add a small Child<T>(parent, name) helper and route the press conference through it too. For the prefab I could leave an active child, but a live FixtureEntry would run its own lifecycle as a visible entry. A prefab asset sits inactive, so a Prefab<T> helper creates the child and deactivates it. The existing Set helper writes the private field. Once the hand-built code is gone, System.Collections.Generic no longer seems needed in this file, though I still need to check for any other use before dropping the using.

Link fills unset inspector fields with the one scene object of the matching type. The comment speaks of fields "of one of the game's types". The fields that matter here are typed to component types such as BasePanel, so I will reword it to say "naming a component type". I need to check that Link's actual filter matches that wording. The new objects add types to the scene, and the extra FixtureEntry and LeagueTable_Display could, probably, satisfy unset fields elsewhere. They are unique, so Link would link them. That may be intended, but it is worth a look. Because the prefab is inactive, Link's GetComponentsInChildren(true) still sees it.

A test should load the hub scene and check that _clubPreview is the "Club Preview" BasePanel. It should load the post-match scene and check that the results panel has the fixture list, league table and press conference children. It should also check that the scroll list's _itemPrefab is an inactive FixtureEntry.